The view code's data-access helpers have inconsistent, sometimes misleading names: some are camelCase, some are PascalCase, and some describe a UI action rather than the data they return. For example, setTeikakeMasterComboAsync returns the generation data. The same helpers (getMstDataAsync, updateProjectBukenAsync, getSedaiList, getExportData, updateKagamiData and others) are called from several views, including the export and Lanranor import screens. I want them renamed consistently after the data or service operation they deal with, so the call sites read clearly. Every screen's behaviour must stay exactly as it is.

At present, the export click handler calls getMstDataAsync twice. The first call uses the selected row, before the null-selection check. The second call passes null, and its UKEOISHA_4 becomes SaveFileShitenNm. The handler then loads output data through getExportData. It fetches generations with getSedaiList(OPCD6_C08_0180), and if the result is not null it fills the shumoku, kamoku and saimoku lists through getMstShumokuAsync, getMstKamokuAsync and getMstSaimokuAsync. Later it stamps SOKATSU_TEISHUTSU_DT and saves through updateProjectBukenAsync. The other views call the same family of helpers, plus getSedaiKanriListAsync, setTeikakeMasterComboAsync, updateKagamiData, getBukenSeteiAsync and updateBukenSeteiListAsync. These names mix casing and some do not say what comes back, which makes the shared partial code hard to follow.

I will rename rather than add new wrappers beside the old names, because wrappers would leave two names for each operation and the confusion would remain. The new names follow what each helper returns or writes. Examples are GetKagamiYokoshoAsync for the kagami/yokosho data, GetSedaiListAsync for the combo generation data, SetKagamiYokoshoAsync for the save, and GetMstShumokuListAsync and similar for the master lists. A few of the new names, such as UpdateBukenno, GetBukenSetei and WriteBukenSetei, carry no Async suffix. getHanyoNameListAsync keeps its current name. I am leaving both choices as they are and not widening the scope.

What else has to change: the helper definitions themselves, and every call site in every view partial, including ones in files I am not editing by hand here. Comments that mention the old names also need updating, such as the one in the import view that refers to updateKagamiData. GetSedaiListAsync is called with an int argument in the export view and with no argument in the import view. I still need to check whether that is two overloads, an optional parameter, or two helpers that must not collapse into one name. I also need to confirm that no reflection, binding or string lookup refers to the old names.

Behaviour must not move. The export still fetches the selected item before the null check, still takes the branch name from the second, null-argument fetch, and still only fills the four lists when the generation result is not null. The submission update still reloads the list with the current row selected. The build proves the renames compile. A test should pin down that the export sets SaveFileShitenNm from the second fetch, that the update passes the new submission date, and that the import still saves the kagami data and tax rate as before.